Two kinds of damaged or unusual DMG images break the scanner. First, when no 8 KiB node after the catalog is empty, all the way to the end of the image, a normal scan apparently never ends instead of returning the files it found. Second, in recover mode, a file whose recorded size is larger than its extents can hold either hangs the save or produces a file padded with bytes that were never read. A scan should always finish, and a saved file should contain exactly what its extents hold. Regression tests should lock both behaviours in.

The save loop in the DMG reader clamps each read to the remaining ActualSize and calls Read. It then writes btBuffer.Length bytes, whatever Read reports, and adds intActuallyRead to lngRead. If the extents run out before ActualSize, Read probably returns zero or less. The loop then either spins with lngRead never moving or writes a whole buffer of garbage. Any exception inside the loop is swallowed by a bare break, so a real failure looks like a short save. The scan of the nodes after the catalog seems to assume that an empty node turns up before the image ends. The cause of that hang is in the node-scanning code and still needs a closer look. The test only pins down that the scan finishes and still lists test.eml.

For the save, I want to stop as soon as Read returns zero or less. I want to write only intActuallyRead bytes, and to close the writer and rethrow on an exception rather than hide it. I could instead fake the missing tail with zeros up to ActualSize. That would claim data the image does not have, so truncating to what the extents hold is more honest for recovery. The unique-name helpers have a related slip. They post-increment i (intCount in the FAT32 reader) in the File.Exists loop and then build the path from the already-advanced counter, one past the name that was found free. I will use i - 1 there too, both in this reader and in the FAT32 reader.

Both tests build an uncompressed image with the existing DmgImages helper. For the hang case, I mark the start of every 8 KiB node after the catalog's three as used, all the way to the end of the image. For the short file, I find archive.pst's record by its byte pattern: size 5004 followed by block size 4096. I raise the size to 20000, which is more than its two blocks. The test expects the saved file to be 8192 bytes, two full blocks, and its first 5004 bytes to equal the original data. That pins down the truncation and the use of intActuallyRead in one test.

Because the failure mode is a hang, an xunit test that just calls Scan would block the whole run. So I wrap the scan in Task.Run and assert that it completes within a minute. That turns a hang into a clear failure message and keeps the other tests in the file running.